Several names in the data model layer say something other than what the code does, which makes the code hard to read. The list of entities whose failed property write is given a second try is called "resealed", although nothing is sealed. Other names are misspelt or misleading too. Please rename these so each name matches its meaning, with no change in behaviour.

In DataModelRoot's patch loop, a list of Guids records each entity whose failed property write has already had its extra try. When TryWrite reports a conflict, only the first conflict's EntityId is considered. If the patch does not write that entity's properties, or the id is already in the list, the patch is rejected. Otherwise the id is added, attempt is decremented and the loop continues. EntityPatch.TryWrite receives the same list and orders those entities after the others by their index in it. The comments already call these "retried" ids, but the variable and parameter are named resealed. That mismatch is the whole problem. Adding another comment would not fix it, because the existing comments already say the right thing, so I rename the list to retried in both places, including the paramref in TryWrite's documentation.

The same cleanup covers other misnamed identifiers: stillReceived becomes stillHeld, loadedCollections becomes skippedCollections, updateEntites becomes updatedEntities, and ValidateReferenceConstrains becomes ValidateReferenceConstraints at every call site and probably at its definition too. Nothing should behave differently. The existing tests should pass unchanged, and a test should still check that a property-write conflict gets exactly one extra try per entity and that the patch is rejected on a second conflict for that entity.